Several record classes have query methods called Save(int ...) that do not save anything. They only filter and return rows. In the checklist-pupil records, Save(checklistId) returns the pupils belonging to a checklist. The same thing happens in the pupil, class, attachment, mark and mark-schema records. The name misleads readers and invites mistakes next to real Save overloads. These queries should be renamed to say what they return, with behaviour unchanged.

In this class, Save(int checklistId) just returns FindAll(chklpup => chklpup.chkl_pup_chkl == checklistId). That is a lookup of the rows for one checklist. The caller-facing aliases a, GetItems, GetByChecklist and GetByChecklistId all forward to it. I'm renaming it FindByChecklist so it reads as a query, and pointing the four aliases at the new name. I'm keeping the aliases, since callers use those names. The filter stays exactly the same.

The same pattern appears elsewhere, and I'll rename those in the same pass. In the pupil records it becomes GetByClass, in the class records GetByPupil, in the attachments GetByClass, in the marks GetByMainCategory, and in the mark schema GetAvailableGrades. The risk is overload resolution. Some of these classes also have a real Save(entity) or Save(pupil). The class deletion loop, for example, calls PupilController.Save(aa.Id) to list pupils and then Save(ac) to store each one. An int argument binds to the query and an entity binds to the writer, so each call site has to be redirected by hand to the new name. Afterwards, any leftover Save(int) call probably either fails to compile or is a genuine bug worth a look. A test should confirm that FindByChecklist and its aliases still return only rows whose chkl_pup_chkl matches, and that deleting a class still detaches its pupils.